Songs the player has marked as collected never show up in the collection list in the song list. Tapping the collect button should also record the song. Separately, a song that gets synced and added on first load is then also run through the difficulty-category handling, which it should not be.

While building the lists, the loop over songs adds each song that already has data from FindSingleSongData to _cl. Nothing ever checks whether that song is collected, so the collection category stays empty. I'll ask DataManager.IsInCollect for each such song and add it to customDic[100].list, which is probably the collection category. This needs key 100 to exist in customDic before the loop runs, so I still need to confirm where that entry is created. On the other side, SongItem.OnCollectAction has to call SyncCollect, or nothing ever becomes collected.

In the branch for songs without data, the block that syncs and adds to _cl is followed by a bare block, not an else. So a synced song also goes through the difficulty-category lookup, which throws when the key has no catalog row. Making it an else keeps those two paths apart. Tests should check that a collected song with data shows up once in the collection list, that a song that is not collected does not, and that a synced song skips the category lookup.